A controller whose model has gaps in its variable numbering, or no variable rows at all in the database, currently breaks the connection instead of just leaving those variables unused. Database errors can also leave the database connection open, which may get in the way of replacing or reopening the file. A bulk write with zero pages shouldn't fail on its progress report. The scan for the USB linker should follow a configured vendor/product ID rather than always looking for 04D8/F967. The aim is a link that stays up and degrades quietly when the data is incomplete.

The model-loading code picks, for each LnetVar from 0 up to the highest, the row with the highest MinVersion the controller's firmware allows. That firmware value is in variable 8. It does this through DataTable.Select followed by CopyToDataTable in three places. These are the lookup of the maximum LnetVar, the per-number selection, and the final "VarID > -1" selection. CopyToDataTable throws when the selection has no rows. The existing comment already admits that a variable number with no row throws, and that the OleDb catch doesn't handle it. So a model missing, say, variables 0 and 1, or a model with nothing in ControllerVars, gets an exception that escapes the load. It probably takes the link down with it.

I could wrap the block in a broader catch, but that would turn a partly usable model into a database error. What I want is the gap behaviour the later comment already promises. Select already returns a DataRow[], so I'll just work with the arrays and drop the CopyToDataTable calls. An empty array iterates zero times. For the maximum lookup I need an explicit check: when the array is empty, enumVarRows becomes 0, the loop never runs, and no variable is marked active. For a number with no rows, Results2 still gets its empty placeholder row. Its VarID is null, so the "VarID > -1" filter should leave it out, and that variable stays inactive while the later ones keep their positions. I'll rewrite the comment so it describes this instead of the exception.

The catch blocks for the OleDb paths (the version query and the three SQL blocks) log, raise SendDatabaseError and return, but never close myConnection. An open handle on the database file probably blocks a later copy over it or a fresh open. That matters when the version check fails on a corrupt file and the caller then wants to replace that file. I'll close the connection in each of those catches, before SendDatabaseError, so any handler reacting to the error sees the file released. Closing an already-closed or never-opened OleDbConnection doesn't throw, so this is harmless when the failure happened at Open itself.

In the bulk-write progress path, the second phase computes 50 plus currentReadPage*40/TotalPages. With TotalPages at 0 that is an integer division by zero. I'll guard it so the progress just sits at 50. Whether a zero-page write should do more than that is a separate question, and I'm not changing it here.

ScanForLinker compares the VID and PID parsed from each WMI DeviceID against the literals "04D8" and "F967". I'll compare against deviceVID and devicePID instead, and their defaults need to stay 04D8/F967 so existing hardware is found unchanged. I should check that these fields exist and are exposed through the VID and PID properties the doc comment now mentions. I also need to make sure the stored value is in the same four-character uppercase form as the substring pulled out of the ID, because Equals is case-sensitive.

The test should run a controller through two models. The first is one whose data lacks variables 0 and 1: variable 2 should come up active while variable 0 stays inactive. The second is one with no rows at all, switched to by changing the model variable: the name should update and pages should still be read, with variable 2 now inactive. Throughout, USBConnected must stay true. That pins down both the gap handling and the empty-model path, and shows neither drops the link.